Writing motor parameters back to the device does not work for the Identification block. Its reader/writer has empty field maps and never sets its offset, structure name or field handler. So the motor type, motor file name, motor name and serial number cannot be set and put into the raw motor-data image. I want these fields to be writable like the other blocks, and I want the block to land at the start of the image with its size field set correctly.

Right now IdentificationReaderWriter has two empty dictionaries, one for scalar fields and one for array fields. It also has no MemoryOffset, no StructureName and no OnWriteField, even though the base class declares all three as abstract. The other readers (WindingData, Mechanical, Encoder, Thermal) are getting the same treatment. Their offsets are sums of Marshal.SizeOf of the structures that come before them. Identification comes first in the image, so its offset is 0.

The awkward part is the motor name and the serial number. In the Identification struct they are the private arrays _motorNameData and _motorSeriealNumberData, so a field-write lambda cannot index into them the way WindingData does with SaturationTable. My plan is to collect the incoming words in two uint temp arrays of 10 each, created in the constructor. Then I override EndWrite to rebuild the struct through a new constructor that copies the existing value and sets both arrays, converting each word to ushort. After that I call base.EndWrite so DataFieldSize still gets filled in. A new array index that is out of range would throw. That is probably fine, but whether 10 matches the marshalled length of the struct arrays still needs a check. Unknown field names should be ignored, the same as in the other readers.

The test should write the Motortype and one motor-name word, then read the raw data into a buffer. It should check that those words sit at their marshalled offsets from 0 and that DataFieldSize equals the struct size. It should also check that WindingData lands right after Identification without overwriting it.